When a Migrate client configuration is saved through a MigrateBusiness instance, that same instance keeps returning the configuration it loaded earlier, including the old access token from GetToken. After a save, the instance should hand back what was just saved, so callers do not keep working with stale credentials.

Right now SaveClientConfiguration sends the serialized configuration to partnersBusiness.CompanyPartnerConfigSave and returns its argument. It never touches the cached migrateClientConfiguration field. The class comment even says nothing refreshes the settings after the first load. So GetClientConfiguration, and GetToken (which probably reads from the same cache), keep serving the earlier value for the lifetime of the instance. The simplest fix is to assign the saved object to migrateClientConfiguration right after the store call. Clearing the cache and reloading from storage would cost another read and would depend on the store round-tripping exactly. Because the assignment comes after the save call, a save that throws leaves the cache as it was.

I also need to update the class summary and the comment in the method to say that a save through this instance is the one thing that changes the cache. A test should build an instance whose cache holds an old token, give it a partnersBusiness that does not persist anything, save a configuration with a new token, and assert that GetToken returns the new one.